A workplace's database settings in the Manazer.ini [….DB] section are joined with semicolons into a connection string. When the splitter on Provoz breaks that string apart, it treats the whole string as one part. It also treats an apostrophe inside an unquoted value, such as password=taj'ne, as a quote. The result is a corrupted connection. Splitting should follow libpq rules so such workplaces connect.

Right now RozdelitPodleMezer splits only on whitespace outside quotes. Any ' or " flips the quoting flag and is dropped from the output. The [Provoz.DB] section is assembled with ';', so "host=db;port=5433;password=taj'ne" never splits at the semicolons. On top of that, the apostrophe in the password opens a quote that swallows everything after it and loses the character. My fix has two parts. A semicolon outside quotes becomes a separator like whitespace, and runs like ";;" still yield no empty parts. A quote character starts quoting only when it comes right after '=' (sb[^1] == '='), which matches libpq. Once quoting is open, either quote kind still closes it, as before. Elsewhere a quote is kept as an ordinary character.

The test should load an ini with password=taj'ne and sslmode=verify-full. It should check the display string with the masked password. It should also check that the Npgsql builder gets the host, port, password and VerifyFull. That last check means LanrivanDb's sslmode parsing must accept the hyphenated libpq spelling, so it has to change as well.